Several menu behaviours misbehave. A call set to fire when an object is hidden never happens, so pressing Back on the options does nothing that depends on it. Starting the slide tween a second time doesn't move the object any further. Refreshing the saves browser twice in one frame builds its grid twice. In the game, opening the options from the hot corner shifts the menus sideways even though they already sit inside the screen margins. Each of these should be fixed, and the menu tests should state each expected outcome so it can't come back.

I am working through a batch of menu faults. This test file is where I pin down the visible outcome of each one. The fixes themselves are in the components. Each new assertion should fail on today's behaviour and pass once its fix is in.

The hidden-object call comes first. UICallMethod2's OnDisable goes through Request, like its other handlers. Request probably defers the work to a later Update, and a disabled object gets no Update, so the call is never made. I'll make OnDisable call Go at once. The other handlers stay deferred, because their objects are still active. For the test I reuse the options test. After Apply, I add a UICallMethod2 to "Options/Contenu" with onClick false and onDisable true, targeting the UIMainMenu1 on "Menu" with the message "Exit". Clicking "Retour" hides the options, and I then expect FrameRunner.QuitRequested to be true. That relies on Exit raising the quit request, which is probably how the menu's exit works, but I still need to check it.

Next is the tween. TweenRelativePosition fixes its start and end in Init on the first update, guarded by `initialized`. Begin reuses the existing component, so after a first run `initialized` stays true. A second Begin then keeps the old start and end and lands where the first one did. Clearing the flag in Begin makes the next update take the current position as its start. A zero duration makes this easy to test, since a non-positive duration jumps to the end. Beginning twice with a delta of 10 on x should leave localPosition.x at 20, not 10.

For the browser, I extend the existing Browser test. After the delete, the list holds B and C and the grid shows 3 cells. I call Refresh twice on the UIMenuPopulator1 under "Navigateur/Contenu", run two frames, and expect the grid under "Navigateur/Contenu/Grille" to still have 3 children. The populator fix itself, collapsing repeated refreshes into one build, still needs a look at how that component clears and rebuilds the grid.

The hot-corner test now checks that "Menus" stays at local x 0 after the options open. UIAutoMove1 currently takes the smaller of the left-margin shift and the right-room shift. With bounds already inside the margins, the left term is negative, so the menu moves left for no reason. With margins of 100, bounds of 200..600 give minus 100. I'll clamp the left term at zero, so the shift is to the right only where the left margin is crossed, and never more than the right margin leaves. That keeps the worked example: 40..760 still gives -60. There is one edge case. With no widget shown, the bounds are empty at the origin and would read as crossing the left margin. I treat an empty size as needing no shift at all.

Separately, the panel Traceur needs a button held down to be marked changed only on its press, even when other buttons are drawn after it. That test belongs with the tool tests, not here. I also reword the comments above each touched test so they describe what the test now asserts.